The crash report overlay is broken in two ways. Pressing "Crash Report" shows the saved log for only a single frame, so it flickers and vanishes. When several crashes are collected, only the last one reaches the written log. The log should stay visible until dismissed, and every report should be kept.

In OnGUI, the saved log is read with File.ReadAllText(path) and drawn inside the `if (GUI.Button(...))` block. GUI.Button returns true only during the GUI pass in which the click registers, so the label appears for that one pass and is gone on the next. I'll add a bool field that the button toggles, and draw the horizontal block with the label whenever the field is true. A second press hides the log again. The label still appears only if the file exists.

The second bug sits in the loop over CrashReport.reports. Each pass assigns `result` instead of appending to it, so earlier reports are lost. I'll reset `result` to an empty string before the loop, then concatenate each report's time and text. Resetting every frame keeps the text from growing without bound. The existing null-or-empty check still decides whether anything is written.

The test should add two reports and check that the written log holds " first" followed later by " boom". It should also check that, after the log is cleared, the "old run" label is still drawn in a later frame without another click on the crash button.